When UOThread starts with no server name but a ConnectionString is set in appSettings, it should connect using that string unchanged. Right now the server from the configured string can get replaced by an empty server name, so the connection fails. Credentials for the fallback connection should also come from configuration rather than being fixed in code. A test should cover the configured-connection case.

The program builds a default connection string from serverName and databaseName, using credentials hard-coded as DB_USER and DB_PASSWORD. If appSettings has a ConnectionString, it uses that instead. But whenever a regex matches "Server=...;Data", it rewrites the server to "Server=" + serverName. If no server was found, serverName is probably empty, so the rewrite erases the configured host. My fix adds a guard so the rewrite only happens when serverName is not string.Empty. That keeps the override working when a server really was found. I could have dropped the rewrite entirely, but that would break the case where a discovered server should take precedence. I'm also moving the default credentials to the DbUser and DbPassword appSettings keys. If those keys are missing, Get returns null and the string just has empty values, which I think is acceptable for a fallback.

For the test, RunMain needs an optional config file name, defaulting to UOThread.exe.config. The test copies that config and injects a ConnectionString that points at the test SQL server. It then runs with an empty argument and asserts that the log contains "Connection succesfull", keeping the existing spelling.